When editing an existing slide in the image slideshow admin page, a failed image upload goes unnoticed. If the file has a bad extension, is too large, or processing throws, the update still runs and silently keeps the old image. The user gets no message. Failed uploads also leave temporary files behind in the slideshow folder, and files under 1 KB have their size rounded down when it is checked. The edit flow should stop and show the upload error when saving the image fails. Temp files should always be cleaned up.

In the update path, the code calls SaveImageURL(ref error, out fileName) and ignores its return value. If saving fails, fileName stays empty, so the method falls back to item.Url and calls repository.Update as if nothing happened. The error string is filled in but never shown. I will check the return value the way the call suggests it is meant to be used. On false, I set lblImageURLError visible with the error text and return before Update, so itemGuid is not reset either. That label probably already serves the URL validation just above, so it is the natural place for the message.

Inside SaveImageURL, tempFile is declared within the if block. The temp file is deleted only on the success path, after resizing. Any exception from MoveTo, image loading or resizing jumps to the catch and leaves the _temp file on disk. I will hoist tempFile to method scope, initialise it to string.Empty, and move the delete into a finally block. I am not adding a cleanup call in each failure branch, because the finally covers every exit. Early returns for a bad extension or size happen before tempFile is assigned, so File.Exists("") just returns false and nothing breaks. I should confirm that any image objects holding the temp file are disposed before the finally runs, or the delete could fail on a locked file.

Separately, ContentLength / 1024 is integer division, which truncates the size before it is converted to double. Dividing by 1024.0 keeps the fraction, so the size limit is compared against the real size. Tests should cover three cases: an invalid extension keeps the form open with the error visible and leaves the record unchanged; a forced exception during processing leaves no _temp file; and a successful upload still updates the record and removes the temp file.